In the default branch of the switch on eszkozTipus, the route-log query is built with local variables named especLogDbExternalExternal and sbExternalExternal. The doubled "ExternalExternal" suffix means nothing here. It makes the block hard to read and suggests a link to some "external" concept that does not exist in this query. I want these locals to have plain, descriptive names so the code is easier to maintain. The generated SQL text, its parameters and the resulting string assigned to s must stay exactly the same.

The default case of the eszkozTipus switch builds a Firebird-style "SELECT first N" query over a per-device log table. The table name is formatted from ESZKOZ_NAPLO_SPEC_ plus eszkozId and stored in especLogDbExternalExternal. A StringBuilder called sbExternalExternal collects the pieces. First comes the select list with datum_ido, log_tipus, the route node id and name, the guest id and name, and the route id, capped by SELECT_MAX_COUNT. Next it appends the card number and card standard columns. Last comes a FROM clause over an inner select ordered by datum_ido, filtered by the date where clause and the three route log types, with left joins to UTVONAL_CSOMOPONT_2, KARTYA, VENDEG and UTVONAL_2. The result goes into s.

Nothing is wrong with what the query does. The trouble is only the names. The "ExternalExternal" suffix is unclear and carries no meaning in this scope, so a reader looking for an external table or an external flag finds nothing. I will call the table name especLogDb, because it is the special log table name, and call the builder sb, the usual short name for a local StringBuilder whose whole life fits in a few lines.

Before I do this, I have to be sure the shorter names do not clash with anything. The variables are declared directly inside the default section of the switch, and C# gives all switch sections one shared declaration space. Any other case in this switch that declares sb or especLogDb would therefore cause a compile error. The only label in the switch is the default one, so nothing collides inside it. I still need to check the enclosing method for an outer local or parameter with either name, since C# forbids a nested local from shadowing one. The compiler will catch such a clash, so a build is enough to confirm it.

I will change only the names. Every format string, the argument order passed to String.Format, the call to _createDTWhereClause with "datum_ido" and "naplo", the casts of the Enums.EszkozLogTipus values, and the comment about the inner ORDER BY stay exactly as they are. I am not going to restructure the concatenation or turn it into interpolation, even though the code invites it. That would make a pure rename harder to review and could change whitespace in the SQL, which matters to anyone comparing logged queries.

Since the behaviour must not change, the useful test is a snapshot of the string. For a fixed eszkozId and filter, the value assigned to s should be character-for-character identical before and after the rename. If there is already a test that builds this route-log query for a device, running it is enough. If not, I can add one that compares against the exact expected SQL text.